In the patient form, pressing F1 in the Notes box opens the list of predefined options. With Editar ticked, if the user types one option in the empty line, presses Enter, then types a second and presses Enter again, the two are saved as a single merged option instead of two. The same kind of failure appears in other grids that are waited on the same way. The user expects each option typed and ended with Enter to be stored as its own entry, so this should work and be covered by a test that reproduces real typing on the form.

From its F1 handler, the patient form opens FrmOpciones with Show and then waits for it in a DoEvents loop instead of using ShowDialog. Keystrokes reaching the options grid while that loop runs probably take a different route than they would inside a modal dialog. The likely result is that Enter does not commit the new row before the next text arrives, so the second option ends up joined to the first. The fix in the form or grid is a separate piece of work. Here I need a test that reproduces the bug the way a user would and that fails until the fix is in.

The existing test for Enter in the name box builds its MDI host inline. It clicks BtnPacientes on the main window, which is never shown during tests. It then creates a visible container form, moves the FrmPaciente child into it, shows it and waits. The new test needs exactly the same setup. The medicines test needs it too, with a different button and height. So I will call the shared ContenedorDe helper from both tests here, and the Using block will dispose the container and the child together.

The harder part is timing. Once xdotool sends F1, the form's handler runs on the UI thread and stays inside its own DoEvents loop until the options window closes. The test thread cannot act as the user while that is happening. So the user's side runs on a separate Task, and the test thread only pumps messages with Esperar until that task ends, with a 90-second cap. From the background thread, every access to a control must go through Invoke on the form. That is why I use the shared helpers that the A10 tests used to keep private: EnUI, ClicDesdeHilo and AbiertaDesdeHilo. They now take the window to invoke on, so they are no longer tied to the agenda.

Inside the task, the steps are these. Wait for the visible FrmOpciones and click CheEditar. Find the display rectangle of the descripcion cell in the last row of DGV, which is the empty new row, and click inside it. Type each option with xdotool, each followed by Return. Then poll Opciones_Predefinidas for campo='Notas', reading the descriptions sorted and joined with a pipe, until they read "ALERGIA PENICILINA|HIPERTENSO" or 10 seconds pass. A Finally block closes the options window through Invoke even if something fails, so the form's loop ends and the test cannot hang. AbiertaDesdeHilo returns Nothing after 20 seconds, so the close is guarded against that.

There are a few edge cases. The click point is 20 pixels into the cell and halfway down, so it lands in the cell and not on its border. The 500 ms sleep inside ClicDesdeHilo gives the grid time to start editing. The names are sorted alphabetically, which keeps the expected string deterministic whatever order the rows are written in. I still call PacienteConDni because the form needs a patient on screen, and Dialogos.Contestar with no answers records any dialog that appears. This test asserts only on the user's task and the table, though, not on the dialogs.

The test must pin down two things: the user's task finished within the limit, and the table holds exactly the two separate options. The first catches the case where the user's task did not end within the 90 seconds; a task that fails with an exception, for instance because the options window never opened, still counts as ended. The second is the actual bug. If the options were merged, the joined string would differ, and the final assertion after the Using block would fail with the real contents shown.